When the stage changes, effects still playing under the scene's effect node are not all returned to the pool. Some stay attached and leak across stages. Every effect left under the effect node should go back to the pool on unload, so later stages start clean and pooled effects stay reusable.

The cleanup in SceneLoader.unprepare walks _effectNode's children with an index counting up from 0 while childCount is re-read each pass, and hands each child to ObjPool.add. Adding an object to the pool probably reparents it away from the effect node. That would shrink childCount and shift the remaining children down one slot, so the loop skips every other child and leaves about half the effects behind. The simplest fix that keeps the loop shape is to iterate from childCount - 1 down to 0. Removing the last child then never moves the ones still to be visited. I could instead drain with a while loop over GetChild(0), but that spins forever if ObjPool.add ever fails to detach the child. The reverse loop stays bounded either way.

The test in WorldTests should pin down the real failure. It prepares "drop/drop_01" in the "fx" pool with 3 instances, fetches all three, parents them under SceneLoader.effectNode, calls SceneLoader.unprepare, and asserts childCount is 0. Using three children matters, because with a single child the old loop would have looked correct.